On the first load of the staff report, the grid's column visibility does not follow the default state of the column check boxes. For example, the Department column can appear even though its box starts unchecked. The grid should match the check boxes from the very first load, not only after the user changes a box.

When staff rows come back, the load code hides the border and calls LoadGridColumns to rebuild the columns and the header row. It then calls ChecklistboxDisplay to apply the check boxes, and only after that fills the grid from dtblStaffList. Column visibility is therefore set while the grid holds only the freshly built columns and header row. Filling in the staff rows afterwards probably undoes or skips that visibility, so on first load the defaults do not hold. I am not certain why, and ChecklistboxDisplay still needs a look to see whether it depends on the rows being present.

I could also re-apply visibility from some later event, but the simplest fix is to make the one call after the row loop. It goes before the focus call and before the header row is taken out for the Name sort, which keeps the order otherwise the same. The comment should say that visibility follows the check boxes once the rows are in. A test should search by Designation, confirm the expected name appears, and assert that column 2 (Department, box 1, unchecked by default) is not visible.